After a match or a replay there is no screen showing how it went. Players want a view with the result and match rewards, and the match statistics in a separate tab, plus a way to continue back to the competition or wherever the replay was started.

GlobalVars holds the prefab path constants, each built as Prefabs plus a file name, and every dialog tab content is loaded through one of them. I'm adding a post-match dialog with two tabs, a result tab and a statistics tab. Each tab is mounted through AddTabsContent with a prefab path, so each one needs its own constant. I'm naming them the same way as the existing entries and keeping the block in alphabetical order, so they go between MatchPlayerRowPath and MaxPlayerSlotsContentPath. I'd rather not write the path strings inline in the dialog, because every other tab content prefab is referenced through this class.

The two prefab files, MatchResultContent.prefab and MatchStatisticContent.prefab, must exist under the Prefabs folder with exactly these names, along with their content scripts. A test should check that both paths load a prefab with the expected component, and that the dialog opens with both tabs for each DialogType.